The Scalper validation code still calls PriceFormatter.IsLotStepValid to check whether quantities fit the instrument's lot step. The shared PriceFormatter API is being renamed across the codebase, and that name no longer matches it. The Scalper module has to build against the renamed API and keep reporting a lot-step violation exactly as it does today.

There are two validation paths here. One checks the working set's Quantity, SlQuantity and TpQuantity. The other checks a single quantity. Each one first tests the max lot. Then, if any quantity cast to decimal fails PriceFormatter.IsLotStepValid against lotStep, it returns the LotStepLabel string with the step. Other modules are moving to the renamed PriceFormatter members at the same time, for example FormatQuantity becoming FormatVolume. The lot-step check is being exposed under the more general name IsMultipleOf, so these calls have to follow. I'm only swapping the method name. I'm not writing a local multiple-of check, because that would duplicate the formatter's decimal handling. The casts to decimal, the argument order, the order of the checks and the returned messages all stay as they are.

I should still look at whether any other callers of IsLotStepValid exist in Scalper. I also want to confirm that IsMultipleOf treats the inputs the same way, with (value, step) order and exact decimal arithmetic. Tests should cover three cases: quantities that are an exact multiple of lotStep pass, a fractional remainder in any of the three working-set quantities returns the lot-step message, and the max-lot check still takes precedence.